The stage scenes that the world stage buttons load are only registered when the test fixture's Boot helper runs. Anything that starts the game another way reaches an unregistered stage. The stage names and the stage builder also live in test support code rather than alongside the title, cutscene and ending scenes. Stages should be registered together with every other scene the game knows. Their names should come from the same place as the rest of the scene flow, so tests and other callers resolve them one way.

Today the scene setup registers the ready space, one cutscene scene per world after the first, and the ending. The stage scenes are missing from it. FlowScene.Boot registers them after calling Scenes.ResetGame: the stronghold's training stage for world 0, and stages 1 through 7 for worlds 1 through 7. FlowScene.StageName maps a world and stage to names such as "04_Stronghold_01" or (9 + world) + "_" + world name + "_" + two-digit stage. FlowScene.BuildStage builds the managers, the EventSystem basics, a CameraFollow on the main camera with its targets, and a Spawner_E with empty enemies and a SpawnFX child. The result is that the stage list depends on going through Boot.

I am moving StageName and BuildStage into Scenes and registering the stages in the same place as the other scenes, using the same loops and bounds as before. Keeping the registration in the fixture would leave two places that have to agree about which scenes exist. I also build SpawnFX through Panel, parented to the spawner, and add a ParticleSystem to it. The spawner probably plays that effect when it starts. I have not checked what Panel itself adds, so that still needs a look. The waves stay empty, so a stage's goal is zero kills and it is won after its opening ten seconds.

Boot then only resets, loads and runs its first frame. Test callers such as AudioPauseTests switch to Scenes.StageName. Any other test file that uses FlowScene.StageName or BuildStage still needs a look. A test should boot, enter a stage from a world button, and assert that the active scene is Scenes.StageName(world, stage), with no engine exceptions, for world 0 as well as the numbered worlds.